The fingerprint placeholder image and the control that hosts the fingerprint reader leak GDI and ActiveX resources. Each time the placeholder is drawn, new fonts and a brush are created and never released. When the control itself is disposed, the embedded reader component is left alive. In a long-running kiosk-style app this slowly exhausts GDI handles and keeps the device object hanging around. Drawing and disposal should release everything they create.

Right now the method that builds the "输入指纹" placeholder creates a SolidBrush and three separate Font instances inline in DrawString calls. Only objGraphics is disposed, so every call leaks a brush and three fonts. Two of those fonts are identical bold 30px 楷体 fonts, so I can collapse them into one bold font plus one regular font and dispose both along with the brush before disposing the graphics. I'll use explicit Dispose calls rather than restructuring into using blocks, to keep the method shape the same. The image itself must not be disposed, because it is handed to ZwPhotoImg. In the Dispose(bool) override, only components is released today. axZenlano1 is probably added to Controls, but it is an ActiveX host and I want its teardown deterministic. So when disposing is true I dispose it explicitly before base.Dispose. I also need to check that it isn't already disposed by components, though a second Dispose on a control should be harmless.

The same pattern needs fixing in the utility that stamps a timestamp onto images, where a brush and font also leak. I'll handle that with using blocks there. A test can't easily observe GDI handle counts directly. A reasonable check is to call the placeholder routine many times in a loop and assert that the process GDI object count stays roughly flat. Another is to dispose the control and confirm that axZenlano1.IsDisposed is true.